The watermark's enabled state never loads correctly. The loader looks for an INI key that has an extra underscore after the item name. The key that the enabled item before it actually writes has no underscore. As a result, a watermark that is switched on comes back disabled after reload. The loader should read the same key that gets written.

Right now the watermark item doesn't hold its own enabled flag. It reads it with ini.GetBool from the key Name + "_" + Const.id_enabled and falls back to false when the key is missing. The enabled item that comes before this one writes the flag under Name + Const.id_enabled, with no underscore. So the read always misses and silently falls back to false. Every saved watermark therefore looks disabled on load, and nothing raises an error. The fix is to drop the underscore from the read so it builds exactly the key the writer uses. I'm not switching the writer to the underscored form, because any INI files already saved would then stop matching. I'll also rewrite the comment so it points at the writing item.

A test should pin this down. It should write the enabled flag the way the preceding enabled item does, load the watermark, and check that watermark.enabled is true. It should also confirm that a missing key still gives false. I still need to look at whether any other readers build the key with the underscore.